The sound player code casts the result of the generic AddComponent<AudioSource>() to AudioSource. The generic call already returns that type, so the casts add noise and may trigger redundant-cast warnings. They should go, with audio behavior unchanged.

In SoundPlayer, the background music source (BgMusicPlayer) and the two sound-effect sources (audio_source and audio_source2) are each created with go.AddComponent<AudioSource>() wrapped in an explicit (AudioSource) cast. The generic overload of AddComponent is typed by its type argument, so it already returns AudioSource and the cast does nothing. It is probably left over from the older non-generic, string- or Type-based call, which returned a base Component and did need a cast. I drop the cast and keep the generic call rather than going back to a Type-based one, because the generic form is checked at compile time.

Nothing else in these blocks changes. The loop, volume and pitch settings and the Enqueue into SoundEffectPlayers stay as they are. Other files may have the same pattern and are worth a look. No behavior changes, so a clean compile is the only real check.